The tooltip class used by our custom Grasshopper component controls is misspelled as CustomControlToolip. The name should be spelled correctly as CustomControlTooltip so the API is readable and searchable. Every component that builds tooltips should keep working with the corrected name.

Every custom control here (title labels, dropdown lists, buttons, checkboxes) gets its hover text by assigning a CustomControlToolip to its tooltip property, and a label and its checkbox share one instance. The class takes a title and a description string. The misspelling is only in the type name, so tooltips behave correctly, but the name is awkward to type and to search for. In this file the deactivation-method label and the m_deactMethodList dropdown both construct it.

I'm renaming the type to CustomControlTooltip and updating every construction site. That includes the loadcase controls, results location, material, and analysis components. The arguments stay exactly as they are. I'm not adding an alias or an obsolete shim for the old name, because this is probably internal to the project. Whether anything outside the project references the class still needs checking. The class definition itself also has to be renamed, and its file too if it is named after the class. After that, I'll search the whole project for any leftover "Toolip" spelling. The check that matters is that the solution compiles and each tooltip still shows the same title and description text.